The New Project dialog's view model hard-codes its default size and template pane width as bare numbers, both in the field initializers and in the fallback passed when width or height is set. The preference service for this dialog already defines default values for exactly these settings, and its own comment says nobody uses them. Two copies of the same defaults can drift apart. The view model should take its defaults from the preference service's definitions, so the dialog's defaults live in one place.

Right now CreateProjectDialogViewModel starts dialogWidth, dialogHeight and templatePaneWidth at the literals 990, 590 and 287. The DialogWidth and DialogHeight setters pass 990 and 590 again as the default argument to SetLengthForHeightWidth, so each number appears twice in the view model. DialogPreferenceService.FormPreferences.Defaults already exposes DialogWidth, DialogHeight and TemplatePaneWidth, but nothing in that file reads them, as that class's summary admits. If someone changes a default in the service, the dialog will silently keep the old literals.

Other dialogs (Open, Clone, Make Available on Server) are moving their literals into small helper constant classes, so I could add one for the Create dialog too. I'd rather not: this dialog's preference service already holds these defaults next to its settings name, and a second constants class would just recreate the duplication. FormPreferences is internal, so I'll check that the view model lives in the same assembly. I also need a using for Melnotro.ProjectDialogs.UI.Services.CreateDialog. The setter comment that mentions "the default of 990" should refer to the default width in general, and the FormPreferences summary should say what the class holds instead of saying it is unused. The TemplatePaneWidth setter still needs a look for a hard-coded fallback of its own.

Before switching, I'll confirm the Defaults values equal 990, 590 and 287, so the dialog's first-run size stays the same. A test should construct the view model and assert that all three properties equal the matching Defaults values. It should also set a width or height that SetLengthForHeightWidth rejects and check that the property falls back to the Defaults value.